The automatic synchronization scheduling code in the Torratia settings logic is harder to read than it should be. The check for whether today is a valid sync day, and whether a sync already ran today, goes through throwaway local variables named `dat` and `dt`. The timer setup stores the wait until the next run in a variable named `newS`. None of these names says what it holds. I want this code to read clearly without changing behaviour, so that later fixes to the scheduling are safer to make.

Right now the day-interval branch takes `AutomaticLastSynchronization`, adds `syncDays`, takes `.Date` and compares it with today's date to set `isDateValid`. Later, inside `if (isDateValid)`, the code builds a second `dat`/`dt` pair from the same setting. It then returns early when that date is today and neither `cbAutStart` nor `cbAutMinutes` is set. Each intermediate is used only once, so the reader has to trace three lines to learn something that one expression can say.

I'll fold each of those into a single chained expression in its `if`: `AutomaticLastSynchronization.AddDays(syncDays).Date.Equals(DateTime.Now.Date)` in one place and `AutomaticLastSynchronization.Date.Equals(DateTime.Now.Date)` in the other. The reused names `dat` and `dt` then disappear entirely. In the timer setup the value is used only once, but keeping a local there reads fine, so I'll only rename `newS` to `timeToNextRun`. I'll do that in both the `rbAutDaily` branch and the `syncDays > 0` branch.

The semantics must stay the same. `DateTime` is a value type, so chaining `AddDays` and `.Date` gives exactly what the step-by-step assignments gave. `DateTime.Now` is still read inside each comparison just as before. The `int` cast in the daily branch and the `Math.Min(..., int.MaxValue)` clamp in the multi-day branch stay as they are.

Nothing else needs to change. A light regression check is enough. With the last sync set so that adding `syncDays` lands on today, the sync should be treated as due. With the last sync dated today and both `cbAutStart` and `cbAutMinutes` off, the early return should still happen. The timer interval should still be the time until midnight, or until `syncDays` days ahead.